Theme exposes one overloaded `Update` method that does three unrelated jobs: replacing the colour set, replacing the imported URLs, or renaming the theme. Which one runs depends only on the argument's type. In the themes manager, a call like `source.Update(parameters.Name)` next to `source.Update(parameters.Urls)` hides what is changing. A rename is easy to mistake for a content update. I want each of the three operations to have its own clearly named method, and every caller switched to it. Behaviour must stay exactly the same: ordering, events, and name-clash checks.

Today the themes manager changes a Theme only through `Update`, and the argument type picks the overload: a colours container, a URL collection or a string name. Adding a custom theme and creating or refreshing a temporary theme both apply colours and then URLs. Editing a theme works in three steps. It applies URLs only when `parameters.Urls` is non-null. It renames only after checking `AvailableThemes` for a clash and then raises the renamed event. Last, it applies colours only when they are non-null and differ from the current container, and it raises the selected-theme-changed event if the edited theme is the selected one. None of that logic is wrong. The problem is that a reader cannot tell which overload a line hits without checking the argument's type. A rename that fires events looks just like a silent content update.

I prefer distinct method names on Theme over leaving the overloads and adding comments or named arguments. Separate names make each call self-describing and remove any chance of overload ambiguity, for example if a null literal were ever passed. The ColorsContainer methods that Theme calls are also being renamed in this pass, and Theme's own callers of them have to follow. One of those container methods was called `UpdateColors`, so the names should be read carefully to avoid confusing the container's method with Theme's new one. Other callers of the old `Update` overloads across the project probably exist and still need a look, since the overloads are going away.

Behaviour must not move. In editing, the order must stay URLs, then name, then colours, so listeners still get the renamed event before any colour-change event. A test should pin this down. It should check that adding and creating temporary themes still apply both colours and URLs. It should check that editing with null URLs or unchanged colours leaves those parts alone. It should check that a rename onto a visible name still throws, and that the event order is preserved.